The test table that checks each selection page's dropdown pickers against its model properties has rows for current monitoring, load break switches, and AC and DC rotary switches. It has no row for the voltage monitoring supply-monitor page, so that page's pickers can drift away from its model without any test noticing. Add coverage for that page alongside the other supply-monitor entry.

The test data is a table of rows. Each row gives a view type, a model type, a category string such as "Supply Monitors" or "Rotary Switches", and a space-separated mapping of picker field names to model property names, like "xProduct=Product". The voltage monitoring page builds its own pickers in code: xProduct, xFunction, xProtectionParameters, xTypes, xDeepFamily, xVoltage, xOutput, xOnDelay, xOffDelay and xAsymmetry. None of the rows mention VoltageMonitoringView or VoltageMonitoringModel, so that page gets no check.

I'll add one row with the same layout as the CurrentMonitoringView row. The category is "Supply Monitors" and all ten pickers are listed. Each maps to the property I expect on VoltageMonitoringModel. The odd ones are xFunction, which maps to Functions, and xTypes, which maps to Type, not Types. I still need to check that VoltageMonitoringModel really has properties with exactly these names, including Type, DeepFamily and Asymmetry, because a wrong name would make the row fail. The row should pin down that each picker field exists on the view and that its mapped property exists on the model. Row order should not matter, so placing it before the DC rotary row is fine.